The View menu has a Snap To Grid option, but the drawing and selection tools ignore it. When a user presses or drags with a tool, the start point, the end point, the polygon and lasso corners, and the brush-tip outline all follow the raw pointer position rather than the nearest grid point. That makes it impossible to draw shapes or make selections that line up exactly with the grid, which is the whole point of turning snapping on. With the option enabled, every point the tools record, and the brush preview, should land on the grid point at the pointer.

In workspace_MouseDown and workspace_MouseMove, every point the tools use comes straight from e.Location or from e.X and e.Y. The image-space point p is picMain.ScaleOffset(e.Location). The screen-space pencilPoints list gets e.Location appended, and for SelectionPolygon the last entry is overwritten with it. The brush-tip clip rectangle in doc.clipRegion is centred on e.X and e.Y. So whatever the snap setting is, the tools see the unsnapped pointer. The fix belongs at the point of entry: each handler turns the pointer into one snapped location once, and everything after that uses it.

I will call picMain.SnapToGrid(e.X, e.Y) at the top of each handler and keep the result as location. It probably returns the raw point when snapping is off, so the normal path is unchanged. That needs confirming before relying on it. I snap in screen space, before ScaleOffset, rather than snapping p afterwards. pencilPoints hold screen coordinates and are converted later through ImagePoints(), so snapping only p would leave the lasso and polygon points inconsistent with start and end. Snapping once before both uses keeps them in agreement. The clip rectangle is also in screen space, so it takes location.X and location.Y directly.

There is one thing I leave alone. The MouseDown handler ends by calling workspace_MouseMove(sender, e) with the original event args. That is fine because MouseMove snaps again on its own, and snapping twice gives the same point. The double-click check for SelectionPolygon still reads e.Clicks, which is unaffected. The CloneStampTool Ctrl branch sits in MouseDown between its changed parts, and I should check whether it reads e.Location itself. If it does, the clone source would stay unsnapped. I also need to check MouseUp and EndTool, in case they read e.Location directly rather than using end or pencilPoints. If they do, the final point of a shape could jump off the grid on release.

A test should turn snapping on and simulate press, drag and release with a rectangle or frame tool at off-grid positions. It should then check that start and end are the scaled grid points. For a polygon selection, it should check that each clicked corner and the trailing corner that follows the pointer are grid points. With snapping off, the recorded points should match the pointer exactly, as they do today. It is also worth checking that the brush-tip preview rectangle is centred on the snapped point.